The cancel-project details lookup still returns schedule-style rows (scheduleId, scheduleCode, establishment name and so on) instead of project cancellation data. Callers want to know why a project was cancelled, by whom and when. The details type should carry only the project cancellation fields, and the test should confirm that the stored cancel reason comes back.

Today CancelProjectDetails mixes two shapes. It has schedule fields (scheduleId, scheduleCode, scheduleDate, status, establishmentName, cancelReason) and it also has project fields (ProjectId, Reason, CancelledBy). The test reflects the old shape: it asserts that GetCancelProjectDetailsbyId returns one row whose scheduleCode is "S1". That proves nothing about cancellation. I want the type to describe only a project cancellation, so I drop the schedule properties and keep ProjectId, Reason, CancelledBy and whatever follows them. The query behind GetCancelProjectDetailsbyId probably needs a look so that it fills these from the Entity row rather than from schedules.

For the test, the seed data probably has no cancellation set. So I first run an UPDATE through DataHelper.Execute, setting CancelReason to 'Late' and CancelledDate on entityId 1. Then I assert that Single().Reason equals "Late". This pins both that exactly one row comes back and that the reason maps from Entity.CancelReason. Anything else that still reads the old schedule properties will stop compiling and needs fixing.